Several names in this game's code are misspelled or misleading, and that makes it harder to read and search. In the level creator, the variable holding the loaded level text file is called WeatherInfo, and the star-lighting coroutine is named ShowStartEffect even though it shows stars. Rename these so the names say what the code does. Nothing about how the game behaves should change.

In the level loader, the level text asset comes from Resources at "Levels/Level" + currentLevel. It is stored in a local called WeatherInfo, which has nothing to do with weather. If the load returns null, the same path is loaded again, and then its text goes to ReadLevelTXT. I'll rename the local to levelFile. I'll keep the null check and the second load exactly as they are, because this is a naming pass only. That retry calls the identical path, so it probably can't succeed where the first call failed, and a null still ends in a null dereference on .text. Any fix for that belongs in a separate change. The coroutine that lights the stars from index 2 downward, 0.3 s apart, is called ShowStartEffect. I'll rename it to ShowStarEffect and update its one StartCoroutine call site, which passes GameManager.Instance.Stars.

Both identifiers are private to this class. Still, I should search the project for any reference by string, such as StartCoroutine called with a method-name string or an animation event. A rename would silently break those. This fits with the other typo renames going in at the same time (ShowLeaderboard, UnlockAchievement, HideBannerAd, LastPosition), which fix their own callers. No new tests are needed. Checks that it compiles and that a level loads and its stars still appear are enough.